The recipe category filter view carries its own private helper for looking up styles and colours, checking the view's resources and then the application's. Other views get by with the shared lookup, so this copy duplicates behaviour that should live in one place and can drift from it. Several views also carry stale using directives, and one view still derives from a More-specific base instead of the common view base. The wanted outcome is to have all views resolve resources the same way, derive from the shared base and drop dead imports, without changing how the filter looks or behaves.

Today RecipeCategoryFilterView builds its expander in code and resolves every style and colour through a private FindTemplateResource. That helper tries the view's own Resources, then Application.Current.Resources, and returns null when neither has the key. The casts then yield a null Style or Color rather than throwing. It feeds the keys SilverGray14TextBold, Black14Regular, Spacer and Gray100. The category ListView's ItemTemplate is a DataTemplate wrapped around LoadFilterOptionTemplate.

The duplication is the problem. If the shared base offers a resource lookup, a second private copy is one more thing that can disagree with it. I'll switch every call to FindResource and delete the helper. Before I do, I need to confirm that FindResource is reachable from this class, probably through ViewBase. I also need to confirm it searches the same places in the same order and returns null on a miss instead of throwing. If it throws, a missing key would crash the view where it used to just leave a label unstyled. That would be a behaviour change I don't want to slip in. I'll also replace the DataTemplate(LoadFilterOptionTemplate) wrapping with CreateCategoryItemTemplate, a method that returns the finished template. That way the list's item layout is built in one place, like the rest of this code-built view.

The rest is cleanup in other files. I'll drop the DrariNo.ViewModels.Interfaces import here, since nothing uses it. Several other views lose stale usings and aliases, including Rewards, More, Store and message namespaces. MyPreferencesView moves from DrariNo.Views.More.ViewBase to DrariNo.Views.ViewBase, so it shares a base with the others. I need to check that the unqualified ViewBase in DrariNo.Views.Recipes binds to that same shared base. I also need to check that no other caller still depends on the More-specific one.

A test should build the filter against app resources and check that the name label, the count label, the spacer and the separator get the expected style and colour. It should cover a missing key and pin down the no-throw result. It should also check that each category produces a row from the new template, bound to its data.